The bisection search that should recover the maximum luminance (max Y) from a measured stimulus gives wrong answers. It compares against an unscaled EOTF value and its recursive steps jump into the encoded-gamma search. Calibration output built on this max Y is therefore wrong.

This method bisects between lowBound and highbound. It takes the midpoint gammaToCheck, computes stimYCheck as EOTF(stim, minY, gammaToCheck) and compares that with the measured stimY using a 0.0000001 tolerance. It then recurses into FindEncodedGammaRecursive on the lower or upper half. It looks like a copy of the gamma search that was never finished. After the first step, control leaves this search and continues as a gamma solve. The comparison is also wrong for a max-Y candidate, because the EOTF result is a normalized level and is never scaled by the candidate peak.

I plan to keep the bisection structure, the tolerance and the stackCount handling as they are, and make two fixes. The candidate value gets multiplied by gammaToCheck, and both recursive calls go to FindMaxY with the same arguments they pass now. I still need to check that the scaled check rises with the candidate, so the rule "stimY < stimYCheck means search lower" stays correct. A test should pick a known peak, a stimulus and a minY, build stimY from them, and confirm that the search recovers that peak within the tolerance before it hits the stack limit.